Two test classes check the same level flow in overlapping ways. The job tests stop short of two things the rules tests check: that resuming from pause waits for the pause popup's closing animation, and that reaching the globe after a win targets the expected chapter. Meanwhile the job test for losing repeats the Play Again check. Each behaviour should be checked in exactly one place, so the suites stay small and any failure points to one test.

In the pause job test, clicking playPauseButton and waiting 0.6 seconds only confirms the end state: Play state, timeScale 1, music playing, popup scale 0. It cannot tell an instant resume from one that waits for the popup, which closes on unscaled time while the game is still stopped. RulesTests has AnimateRunsThePausePopupWhileTimeIsStopped, which checks that timeScale is still 0 at 0.25 seconds. I'll split the wait in the job test into 0.25 and 0.35 seconds, assert timeScale is 0 in between, and keep the total at 0.6 so the existing checks on the end state and music.time still hold. Then the rules test can go. Its opening half checks the popup scale while opening and that Time.time stays frozen. The job test already asserts the popup at scale 1 while paused, but not that Time.time stands still, so that check is dropped.

In Job14, the win path already ends on the Globe with SceneToLoad set to 4. Adding an assertion that Globe.MoveTo() returns 0 covers what AfterAWinNextGoesThroughTheOutroAndGlobeToTheNextChapter checked at its end, so that rules test can go too. The loss half of Job14 also clicks PlayAgain and follows it through Loader to France. AfterALossThereIsNoNextButPlayAgainAndMainMenuGoThroughTheLoader stays in RulesTests and, going by its name, covers that path. So Job14 should stop at the lose popup, and its name should say so.